The helpers that fill the list of geographic coordinate systems for the projected-system editor have misspelled public names ("Geographa", "ConverCateGory"). They should carry correctly spelled names, so the API reads clearly and can be found by search. Behaviour must not change.

At present `InitGeographaCS` builds a new `m_listGeographaCS`. It then walks every category from `GeoCoordinateSystemCategory.createAll()`, turns each into a tree with `ConverCateGoryToTree`, and hands the tree to `InitGeographaCSList`, which recursively gathers the nodes of type kGeographic. The logic is fine. Only the names are wrong, and because they are public they spread to the view model, to its doc comments, and to the tests. I rename them to `InitGeographicCS`, `m_listGeographicCS`, `InitGeographicCSList` and `ConvertCategoryToTree`.

I am not touching `CoodinateTreeViewModel` or `VM_SetCoordinate`, although the former is also misspelled. Those are type names with much wider reach, and this task is only the geographic-list helpers. The change has to reach every caller. That means `SetCoordinateSystem`, the `VM_NewProjCoordinate` construction site, the comment noting the list must be filled beforehand, and the tests. Anything else that uses the old names, such as bindings or reflection, still needs a search. The existing test should keep pinning the same ordered Ids, including the custom "MY_GCS", and the leaf DisplayName, now through the new names.